Gender checks in the contact handler, and the same pattern in other handlers, cast each `Constants.ST_Gender` member (and `Constants.ST_ProductName` member) to its own type before calling `NameIs` or `EnumName`. This makes the code noisy and hard to read. I want these calls written plainly, with exactly the same behaviour.

Today the handler maps a gender name to `addresse`: 0 for male, 1 for female. It also maps `addresse` back to a name. Each side wraps `Constants.ST_Gender.Male` or `Constants.ST_Gender.Female` in an explicit `(Constants.ST_Gender)` cast before calling `NameIs` or `EnumName`. If the members already have the `ST_Gender` type, the cast does nothing and only adds clutter. `GetGenderCode` and the gender-from-code method elsewhere use the same pattern, as does the product-name dispatch over `Constants.ST_ProductName`. So I clean them all up together rather than adding a helper, which would only hide the same noise.

Before I drop the casts, I need to confirm a few things. Each member must really be typed as the enum and not as an integer constant. `NameIs` and `EnumName` must be extension methods on that enum, so the call binds to the same method. Any other files still using the cast form need a look too. Tests should pin down the round trip for male and female, so that the same gender strings come out. They should also check that each product name still reaches the same mapper and calculator type.